The viewer's startup tests cover only the failure path, where a passed path does not exist. Nothing checks that a local project passed at start actually reaches the loaded state. Nothing checks what happens when a cloud project is opened from the gallery either. In that case the sync goes through the service, which has no uploader in the test environment. Both paths need coverage so a regression in opening projects shows up in tests rather than in use.

Today the startup test class checks that a missing path ends in the code's error with no project loaded. The happy path for a local project is untested. So is the cloud route: a double-click in the gallery makes the viewer take the database lock (the service logs "LockHostDB ") and then ask the service for an uploader. That uploader is the WPF GUI, which does not run under test, so the service answers "no uploader" and no project should end up loaded.

For the local case I set `config.StartupSettings.ProjectToOpen` to a project made with `GalleryTests.MakeLocalProject`. I then start the viewer and pump with `ServiceLinkTests.RunUntil` until `Loaded` is set, and check its title. That setting is shared configuration, so I reset it to null in a finally block to keep it from leaking into other tests.

For the cloud case I log in, wait for a gallery element to get its view, and fire a double-click on its `Holder`. `Holder` is non-public on `GalleryElementView`, so I reach it by reflection rather than widen its visibility only for a test. Then I poll for "no uploader" and assert that "LockHostDB " was logged. I pump for a further second and assert `Loaded` is still null, so a late load would also be caught.

The poll has one snag. I want `service.WaitFor("no uploader", 0)` inside `RunUntil`, so the message loop keeps pumping while I check the service output. But `WaitFor` loops while elapsed time is under the timeout, so with a timeout of 0 it returns false without ever looking at `Output`. I'll change it to a do-while: it always checks at least once, and existing callers with a positive timeout keep their behaviour.